Every domain class has a getValues method that builds and returns a collection of its sorted keys, but each one names the local collection differently: gxcol, gxAV1, gxcolValues, values, data. Make the naming uniform across all of them, so the classes read alike and are easier to maintain and compare.

In this class, getValues builds a GxSimpleCollection<short> in a local named gxcol. It copies domain.Keys into an ArrayList, sorts it, adds each short key, and returns the collection. The other domain classes do the same work with their own names: gxAV1 in the string ones, gxcolValues in several short and string ones, values in one, and data in the non-generic one. Nothing breaks because of this. The cost is that the same pattern looks different from file to file, which makes reviews and search-based edits harder.

I'll use the name value everywhere. It is a plain local, so the rename is purely cosmetic. The ArrayList name, the loop variables, the sorting, the element types and the return type all stay as they are; only the identifier for the collection changes. I'm not merging these into a shared helper, because that would change structure beyond the goal of consistency. No behaviour changes, so the only check is that it compiles. Any existing test of getValues's sorted output should pass unchanged.